When a user comes back to the Home page after working elsewhere, its summary still shows the figures from when the page was first built. Home should show current company and today's figures every time it is opened, so the counts stay accurate.

Today UcHome reads its figures only in UcHome_Load, and that fires once, when the control is first created. FrmMain keeps the same _ucHome instance and just brings it to the front on later visits. So anything recorded afterwards, such as a sale or a stock change, never reaches lblSummary until the app restarts. Rather than rebuilding the control on each visit, I'll move the body of the load handler into a public LoadData method. The Load event will simply call it, and FrmMain will also call it before BringToFront. The control stays cached, and its data is refreshed each time it is shown.

The existing UI test only checks that the summary starts with "Accounts:", and a stale label passes that. I'll have the test record a sale through Sell just before it clicks Tl01Home_Click. Then it asserts that the summary contains a "Stock items:" line whose count matches SELECT COUNT(*) FROM stock, followed by "\r\n". This probably depends on how UcHome formats that line, which I should confirm.